In the timber-connection settings dialog, the collar width and thickness, the boring diameters for collar-to-rafter, collar-to-purlin, ridge scarph and projecting edge, and the projecting-edge boring distances from top and bottom are all entered as generic distances. These values are worked with as whole millimetres, so the fields should take and show whole-millimetre values whatever length unit the project uses. Otherwise users see converted or fractional numbers for hole diameters and small offsets, which is confusing and invites wrong input. The other fields in the dialog stay as they are.

The dialog's designer setup configures eight DoubleEdit controls with MeasureTyp set to DoubleEdit.eMeasureTyp.distance: doubleBoxCollarWidth, doubleBoxCollarThickness, doubleBoxDiameterCollarRafterBoring, doubleBoxDiameterCollarPurlinBoring, doubleBoxRidgeScarphDiameterBoring, doubleBoxProjectingEdgeDiameterBoring, doubleBoxProjectingEdgeDistanceBoringBottom and doubleBoxProjectingEdgeDistanceBoringTop. Each already has decimalPlaces = 0 and dValue = 0, and its layout comes from resources.ApplyResources. So the intent of whole numbers is already there, but the measure type still says "general distance".

That is probably the cause. A distance measure type likely ties the box to the project's length unit, converting and formatting through that unit. For a boring diameter or a collar thickness, that means a value the user thinks of as "16 mm" can appear as a converted or rounded length, and decimalPlaces = 0 alone does not pin the unit down. What these fields need is a measure type that is fixed to millimetres and integer by meaning, not just by display precision. The enum member for that is mmINT, and I'll switch all eight controls to DoubleEdit.eMeasureTyp.mmINT.

The alternative the code suggests would be to keep distance and round or convert dValue in the form's load and save handlers. I don't want that: it spreads unit knowledge into the form code, has to be repeated for every field, and still lets the box show converted values while editing. Declaring the kind of quantity on the control is where this belongs, and many other dialogs are getting the same kind of correction to their MeasureTyp at the same time, so this keeps the pattern consistent. I leave decimalPlaces, dValue, Name and the resource keys untouched, since only the interpretation of the value changes, not the layout. Fields in this dialog that aren't among these eight stay on their current types.

The edge case I need to check is what dValue means under each type. If distance stored dValue in an internal unit and mmINT stores plain millimetres, then the code behind the dialog that fills and reads these boxes from the connection settings may have to stop converting, or values would come out scaled. I still need to look at those handlers before calling this done. Similarly, I should check how mmINT handles input with a fractional part or a unit suffix, and whether it rejects or rounds negative values; for diameters and offsets zero is the initial dValue and needs to stay acceptable.

Beyond this file, mmINT has to exist as a member of DoubleEdit.eMeasureTyp, and the DoubleEdit control has to know how to parse and format it; that lives outside this dialog and needs a look. The resource file for the dialog should not need changes, because MeasureTyp is set in code, not through ApplyResources.

A test should pin down that, with the project set to a non-millimetre length unit, each of the eight boxes displays and accepts whole millimetres, that a stored diameter round-trips through opening and saving the dialog without changing, and that typing a fractional value ends up as an integer millimetre value rather than being passed through a length conversion.